For short recurrence types with no end, the check for whether a window holds no occurrences treats moments before the recurrence's start as occurrences. A window entirely before StartDateTime is wrongly reported as non-empty. It should agree with the iterative check, which begins at StartDateTime.

The emptiness check builds a TimeSpanPeriodPoints grid with StartDateTime as its zero point and the recurrence step as the spacing, wraps from and to in a DateTimeInterval, and for RecurrenceEndMode.NoEnd returns the negation of checkIntervals.ContainsPoints(interval). That grid lies in both directions from its zero point, and the grid tests show points before it. So a window that ends before StartDateTime still finds grid points and is called non-empty, while GetNextPoint and the iterative logic never yield anything earlier than StartDateTime.

I keep the grid and bound it instead of hand-rolling a comparison against StartDateTime. Wrapping it in IntervalFixedTimePoints limited to StartDateTime through DateTime.MaxValue cuts the grid at the start and leaves the top open, which fits NoEnd. Interval bounds are inclusive, so a window that ends exactly at StartDateTime still counts as non-empty. Reversed from/to windows are ordered by DateTimeInterval. The EndDate branch below probably needs a look for the same lower bound. Tests should show that a NoEnd window wholly before StartDateTime is empty, that a window touching or spanning StartDateTime is not, and that later windows behave as they do now.